Two sale order validation rules misbehave on real data. The "only one luxury car tax line" rule misses LCT lines that are subclasses of the financial line type. It also looks up the tax code with the wrong identifier. It fails outright when a financial line has no tax at all. The credit limit warning assumes the order's card is always a customer with selling details, so it breaks on other card types or incomplete customers. I want the LCT count to be correct for every financial line, and I want both rules to skip quietly what they cannot judge.

In ValidationOnlyOneLCTAllowed the loop matches lines by comparing line.GetType() to typeof(SaleOrderFinancialLine). That is exact type matching, so any subclass is ignored and its LCT never counts. Inside the match it passes TaxTransaction.Id to GetObjectById on the tax code service. That is the transaction's own id, not a tax code id, so the lookup probably returns the wrong code or none at all. It also dereferences TaxTransaction with no null check, so a financial line with no tax throws. I'll switch to an `is` check so subclasses count. I'll require a non-null TaxTransaction before the lookup and pass TaxTransaction.TaxCodeId. I also need to rewrite the doc comment, which currently describes the exact-type behaviour as intended. I'm keeping the explicit cast after the `is` check rather than pattern matching, because I don't know which C# version the project targets and the cast matches the style already used here.

In the credit limit block the card fetched by Order.CardId is hard-cast to ICustomer. A supplier or other card throws an InvalidCastException before the null check ever runs. After that, SellingDetails is dereferenced unguarded. Using `as ICustomer` makes a non-customer come back as null, and adding a SellingDetails null check lets the warning skip such cards instead of crashing. I'm leaving CreditLimit.Value alone. It is probably a value type or always populated, and I'd still want to confirm that. Skipping seems the right outcome, since a rule that cannot tell whether a limit applies should not block the save.

Tests should cover several cases. Two LCT lines where one is a subclass of SaleOrderFinancialLine should fail the rule. A financial line with a null TaxTransaction should pass without throwing. The lookup should receive TaxCodeId. A non-customer card, and a customer without selling details, should both go through the credit check with no exception and no warning.